When the Database property on CubeSelectionComboBox changes, the cube list still comes from the data dictionary cached for the previous database. The dictionary only refreshes when DataDictionaryInvalidated changes. Switching databases should show that database's cubes right away.

Today DatabaseChanged only raises PropertyChanged for "CubesList". The data dictionary getter lazily loads m_dd through BoardContext.Current.GetDataDictionary(this.Database) and then keeps it. As a result, the re-raised CubesList probably reads the dictionary still cached for the old database. The comments on DatabaseProperty and the getter say outright that a new Database value does not refresh the cache. That behaviour is the bug.

The fix is to null m_dd in DatabaseChanged before notifying, so the next read reloads the dictionary for the new database. The DataDictionaryInvalidated path presumably clears the cache the same way already, so this mirrors it and needs no new mechanism. Both comments need to be reworded to match. A test should set Database, read CubesList, switch Database, and check that the dictionary is fetched again for the new name. Setting the same value should not trigger a reload, because a dependency property's changed callback does not fire when the value is unchanged.